A loyalty record (FidelizacionCliente) has no link to the retail customer it belongs to. There is no customer key on it and no way to reach the customer from the record. A companion change gives ClienteRetail a Fidelizaciones collection. This entity needs the matching side: a required customer key plus a customer reference. Both must stay in step with each other and with the customer's collection, and they must take part in self-tracking change tracking and serialization like the other relationships in these entities.

Today this entity's scalar region ends with no foreign key. Its Navigation Properties region is empty. ClearNavigationProperties does nothing, and the Association Fixup region is empty. ClienteRetail, meanwhile, is gaining a TrackableCollection of FidelizacionCliente named Fidelizaciones, and that collection expects a back-reference it can fix up. Without that back-reference, adding a record to the collection cannot set its key, and serialized graphs cannot carry the relationship.

I'll follow the pattern the other entities in this change already use: a [DataMember] scalar key plus a [DataMember] reference property. I'm using the shapes from the reimpression/Documento pair because the key here is a non-nullable long (IDClienteRetail); the record can't exist without a customer. The IDClienteRetail setter records the original value. If the new value no longer matches ClienteRetail.IDCliente, it drops the reference, except while deserializing. The ClienteRetail setter compares by reference and then calls FixupClienteRetail. The fixup removes this record from the previous customer's Fidelizaciones, adds it to the new customer's collection if missing, and copies IDCliente into the key. Because the key isn't nullable, setting the reference to null leaves the key alone. The nullable Factura pair has an else branch that nulls the key; that branch doesn't apply here. Under change tracking, the fixup removes the "ClienteRetail" original value if the reference returns to it, and otherwise records the previous value. It also starts tracking on the new customer. ClearNavigationProperties sets ClienteRetail to null.

Edge cases: the fixup returns early while IsDeserializing, so no cascading collection edits happen mid-load. The Contains checks prevent duplicate adds when the collection side starts the change. Tests should cover several things. Assigning a customer adds the record to its Fidelizaciones and sets IDClienteRetail. Reassigning removes the record from the old customer. Changing the key to a different id clears the reference. Setting a reference back to its original value leaves no "ClienteRetail" entry in OriginalValues. The EDMX/mapping and ClienteRetail's own fixup still need a look to confirm the key columns line up.